The media-parsing code in ChatMediaResolver is harder to read than it should be. Several helpers put a value into a throwaway local only to return it on the next line. The JSON fallback that reads media ids uses confusing variable names such as idEl/idEl2 and id2/mid2/mid3/url2, which hide which element is the array item and which is the root object. Please tidy this up so the code reads plainly, without changing any behaviour. Album detection, visual-media detection, item counts and the preview URLs produced must all stay exactly as they are.

The resolver mirrors server-side logic. Album detection returns whether MediaItemCount is at least 2, except for "video" and "video_note" message types. Visual-media detection ends by checking LooksLikeMediaJson on the trimmed PlainText. MediaItemCount takes the maximum of the album slot count, the album URI count and the image attachment count. In each of these places an intermediate local (count, raw, reservedGeneric) is assigned and then immediately returned. These locals add nothing, so I plan to inline them. The expressions stay the same, including the `?? ""` fallback and the `>= 2` threshold.

The bigger readability problem is in the JSON parsing path. For each element of the array, the code reads "media_id" into idEl and falls back to "id" into idEl2. The name idEl belongs to the media_id lookup, which misleads anyone who reads the fallback branch. I'll rename these to mediaIdEl and idEl so each name matches the property it holds. After the array branch, the code handles a single root object. It reads the same two properties into id2, using out variables mid2 and mid3, and builds url2. I'll rename these to rootId, rootMediaIdEl, rootIdEl and url so the root-object case is easy to tell apart from the per-element loop. Reusing the plain name url should be fine there because that block has its own scope. Still, I need to check that no enclosing scope already declares url, since C# rejects a local that shadows one in an outer scope within the same method.

Order of precedence must not change. "media_id" still wins over "id". The fallback is still an else-if, so an element that has media_id but fails TryGetInt64 does not fall through to "id". The `mid <= 0` skip and the `rootId > 0` guard keep their bounds. The URL template "bff/api/media/{id}/preview" and the MediaItem constructor arguments, including defaultType and the two nulls, stay identical. The surrounding catch also stays as it is.

No other file needs to change. Tests should pin down the behaviour that must survive. A video or video_note message is never an album. Two or more items make an album, and one does not. MediaItemCount returns the largest of slots, URIs and attachments. For the JSON path, media_id takes priority over id. Elements with a non-positive id are skipped. A root-object JSON produces a single preview item with the expected absolute URL.